The test suite picks a free loopback port and launches a stub process (MotionBoard.exe or RemoteCnc.exe) that it then waits on to start listening. That same boilerplate is copied into more than one test file. Each copy has to be kept in step by hand, and a fix to one can miss the others. The board tests and the remote CNC tests should share one way of doing this.

Right now StartBoard opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. It then builds a ProcessStartInfo that runs the current process's main module with the path of MotionBoard.exe and the port as arguments, redirects stdout, and reads one line as the "listening" signal. The remote CNC test in the other file does the same two steps for RemoteCnc.exe, and its ClientFolder repeats the free-port code as well. I'm putting both steps on CncFixture as public statics, FreePort and StartStandIn(Exe, Port). I choose the fixture over a new helper class because both test classes already use it. StartBoard keeps its folder setup and the config rewrite of Port="6000", and still assigns the Board field.

One difference needs care. StartBoard used Here, which is AppDomain.CurrentDomain.BaseDirectory, and the remote test also used BaseDirectory, so StartStandIn can resolve Exe against that same base. The ReadLine wait has to stay inside the helper so callers only get the process after it listens. The free-port race, where the port can be taken between Stop and the stub binding, is unchanged. Afterwards the System.Net and System.Net.Sockets usings go away here. The existing board and remote tests should pass unchanged, since behaviour is the same.